Several local variable names in the master HUD code are misleading. The tool-bar availability flag carries a numbered name. The pattern variables for a remote director are named for where they are used ("hostedFooter", "hostedResult") rather than for what they are. Worst, the results-screen flag that means "this is local play" is called as if it meant "master seat", which invites confusion with the view's real master-seat property. Rename these so each name says what it holds, with no change in behaviour.

In the tool-bar loop, each tool's availability goes into `available2`. The numeric suffix tells a reader nothing, and it hints that some other `available` is nearby. In the footer and in the results rows, `_view` is matched against `RemoteMatchDirector` and bound to `hostedFooter` and `hostedResult`. Those names come from the call site and are not the concept. Each binding only lives inside its own `if`, so both can be called `remote`. That probably won't clash with any other `remote` in those methods, but I should check that the compiler accepts it in each scope.

The results method is the one that really matters. Its flag is true when `_view is MatchDirector` or `_rooms.ActiveLocalPlan` is not null. The comment above it already says "True for local play". Yet it is named `masterSeat`. Two lines later the same method passes `_view.IsMasterSeat` into `MatchResultText.Reason`. A reader could easily think the two are the same thing, or "fix" one to match the other. Renaming it to `localPlay` makes the condition that picks the practice note over payouts match the comment. I'm renaming rather than deleting and inlining the expression, because the name documents the branch and the comment already leans on it.

Only local names are involved. No members, localisation keys or strings change. Since no other files are affected, nothing outside this file needs updating. There is no behaviour to pin with a new test. Existing HUD or result tests should still pass unchanged, and a build confirms the new `remote` bindings don't shadow anything in their methods.